Connecting to an NTRIP 2 caster fails. Such casters answer with an HTTP 200 status line instead of "ICY 200 OK", and the client treats that as an invalid server reply. Both NTRIP 1 and NTRIP 2 success replies should be accepted, so that RTK corrections flow from either kind of caster.

This helper class currently holds only small NTRIP parsing helpers, such as the one that maps a value to SingleBase or Network. The client needs two more things. It has to turn the caster's reply bytes into text, and it has to decide whether that text is a success reply. Today the client effectively knows only "ICY 200 OK", so an NTRIP 2 "HTTP/1.1 200" reply is rejected. I'll add a decoder that reads ASCII from an offset, with a negative count meaning the rest of the buffer. I'll also add a check that accepts the ICY line or an HTTP/1.1 or HTTP/1.0 200 status line. I'm keeping the ICY string as a named constant beside them, and I still need to confirm it isn't defined a second time elsewhere.

I use ordinal StartsWith on exact prefixes rather than a loose Contains("200"), because a body or header could contain "200" anywhere. The catch is that a reply with a different case or leading whitespace won't match. Callers should decode only the bytes actually read, since the rest of the buffer is stale. The client also needs to build its parser with chunked decoding when the reply announces "Transfer-Encoding: chunked". Tests should pin down that all three success forms are accepted, and that a 401 reply or other text is rejected.